The technical-line components compare ChartType against bare numbers: 0 for price, 1 for volume, and 2 for indicator in setDataLimit. Readers have to remember what each number means, and a typo in one of these checks would go unnoticed. The moving-average line in this file does this in several places: period setup, choosing the title label, the min-bound check, choosing Close or Volume, price scaling and view-min tracking. I want these checks to read by chart kind and to match the other components, with no change in behaviour.

This moving-average component branches on ChartType in many spots. When it equals 1 (volume), the old scale minimum is set to 0 and DecimalCnt to 2. When it equals 0 (price), the title uses the "Avg Price" resource instead of "Avg Volume". A value is drawn only when the matching MinPrice or MinVolume is non-negative. The component reads data.Close for price and data.Volume otherwise, and divides the average by 1e10 for price. When the type is not 1 and the average does not exceed TC_viewMax, it lowers TC_viewMin if the average is below it. All of these are bare integer comparisons, so the meaning sits only in the reader's memory.

The base control and the other lines (EMA, KBar and the rest) are switching to named CHART_TYPE values at the same time. So I use CHART_TYPE.PRICE and CHART_TYPE.VOLUME here rather than adding private constants or a local enum. The base setDataLimit keeps an int itype parameter whose default is CHART_TYPE.PRICE. That means these names are probably int constants, not an enum, so comparing against the ChartType property still compiles without casts. I still need to check that CHART_TYPE.PRICE is 0 and CHART_TYPE.VOLUME is 1. Any other values would quietly flip behaviour.

The logic should stay exactly as it is. That includes operator precedence in the combined MinPrice/MinVolume condition, and the fact that "!= VOLUME" means indicator types also update the minimum. The 1e10 literal is a candidate for the TEN_BILLION constant that KBar uses, but I leave it alone here to keep this step a pure renaming. A test should confirm that price and volume charts still produce the same titles, averages and view bounds as before.